Some mouse handler names in the form's code-behind are misspelled: "Backword" instead of "Backward" and "Rotatee" instead of "Rotate". They no longer match the button names they serve, which makes them harder to find and read. The names should be spelled correctly and stay wired to the same buttons, so the press-and-hold behavior does not change.

Each of these handlers controls press-and-hold motion. button_EndMoveStepBackword_MouseDown parses textBox_StepDeltaDis into CurrentEndMoveDelta and enables timer_EndMove. The two MouseUp handlers (Backword and RotateePitchDown) disable that timer. The buttons themselves are already called button_EndMoveStepBackward and button_EndRotatePitchDown, so the typos live only in the handler names. That mismatch makes searching by button name miss these handlers. The fix is a pure rename to button_EndMoveStepBackward_MouseDown/_MouseUp and button_EndRotatePitchDown_MouseUp, with no change to the method bodies.

The designer file subscribes these methods by name in its MouseDown and MouseUp hookups, so those lines must be renamed along with the methods. Otherwise the build breaks. I should also search the project for any other references to the old names, such as other forms or resource text. A quick manual check should confirm that holding each button still moves the end continuously and stops on release. That confirms the wiring survived the rename.